Graph05 and Graph06 are two nearly identical forms. Graph05 plots each runner's predicted running time (BaseAbl2Lst) as one bar per horse number. Graph06 plots the predicted last-three-furlong time (AvgL3FAblLst) the same way. Today each form carries its own full copy of the load and paint logic, so any fix or layout tweak has to be made twice and the two can drift apart. The two graphs should share one implementation. Each graph should keep its own column, title and axis label and should look and behave as it does now.
</thinking_mode>

Today Graph05's Load opens HTExpectation.MDB, reads every row of ResultMain, and records the race details. It also tracks the highest and lowest BaseAbl2Lst in MaxAbl and MinAbl, which both start at 1 so the axis always includes the 1.000 line. Paint reads the rows again and draws one bar per horse number from yMin up to the value, labelled in "0.000" format. Load puts "予測走破タイム" with the date and race in Label1, and Label4 carries "能力タイム". Graph06 repeats the same code, differing only in the column it reads and the two captions.

Because the duplication is total except for three strings, I want Graph05 to become the general form and Graph06 to inherit from it. The current value moves out of a field named after one column into a neutral MyValue. I add three protected fields: MyColumn, defaulting to "BaseAbl2Lst", plus MyTitle and MyAxisTitle for the two captions. Every place that reads the column or writes a caption uses these fields, so Graph06 only has to set them. One alternative is to pass the column and titles through a constructor. That would change how callers create the forms, and probably also the designer-generated constructors, so I prefer protected defaults that a subclass sets. Another alternative is a shared helper module called from both forms. That would still leave two sets of event handlers and two nearly identical designer layouts.

The Load handler is wired with Handles MyBase.Load inside Graph05, and the same probably goes for Paint. In a subclass those handlers still fire, because MyBase in the base refers to the form instance. Graph06's own handlers must go, or the work would run twice. Ordering matters here. Graph06 has to set MyColumn, MyTitle and MyAxisTitle before Load runs. Field initializers or a constructor in the subclass both run well before the form is shown, so either works. I need to check Graph06's designer file. It declares its own Button1, Label1 and other controls and an InitializeComponent, which would now clash with or shadow the base's controls. The Graph06 designer file should probably shrink to nothing, or near nothing, so the inherited controls are used. I also need to confirm that Button1's close handler lives in Graph05.

Edge cases carry over unchanged. dr(MyColumn) is converted to Single, so a null in AvgL3FAblLst fails exactly as it did before. The min/max logic still starts at 1, and the bar height is still MyValue - yMin. A misspelled column name in a subclass would raise an error at runtime, inside the Try. The doc comments should describe the general column rather than BaseAbl2Lst alone, and Graph05's summary should say that Graph06 reuses it by setting the column and titles.

To verify, I open both forms on the same ResultMain and compare them with the previous versions. Graph05 should still show its original title, "能力タイム" on the axis, and BaseAbl2Lst bars. Graph06 should show the L3F title and axis label with AvgL3FAblLst bars. Each should have the same axis range as its previous version, which includes 1.000. Load and Paint should each run only once per form.